The cloud save and load calls are stubs that do nothing: they never invoke the callback they are given. A caller waiting on the result can hang. On Android there is no cloud service, so both calls should report failure promptly and leave a trace in the log.

Right now SaveToCloud and LoadFromCloud in SavedGamesController are empty apart from a TODO comment. Any caller that passes an Action<bool> and waits on it never hears back, so a spinner or a continuation that expects isSuccess stays stuck. The Android build has no saved-games plug-in, so a working save path is off the table. The honest result is failure. Each method should log a warning naming the call and then call back with false, guarding against a null callback. I'll also note in the class summary that the option screen hides its cloud buttons for this reason. I call back synchronously rather than deferring a frame, because that is simplest. Callers probably already treat false as a failure message.

A test should check three things. Each method invokes the callback exactly once, with false. A null callback does not throw. The warning gets logged. The other dialog stubs (story, unlock, star scan) are being filled in alongside this, but they have no bearing on this class.